Several ribbon tests only need the main window and a text editor. Today each one starts the full exercise editor host and then digs the editor out of the exercise editor container through its selected editor. The setup is repetitive and ties simple formatting, dialog and cleaner tests to the exercise container. These tests should obtain their editor directly, with a single lighter setup, so that they read more simply and stop depending on a host they don't actually use.

The tests for bold, bullets and sizes on mixed selections, doubled underline, right-to-left direction, and the cancelled font dialog all call ExerciseEditorHost.Run. They receive main and ecc, and their first step is to pull ecc.Editors.SelectedEditor into a local. After that, nothing in the test body touches ecc again. The same pattern shows up in other test files too: the text cleaner test, the table column-width test, and the page break, section break and page-number field tests.

RibbonHost already has a Type helper that three of these tests use. A RibbonHost.Run that gives (main, editor) directly fits these tests better. I'll switch each of them to that form and delete the local extraction line. The callback parameter is still named editor, so the test bodies stay the same. I'm assuming RibbonHost.Run hands over an editor that is equivalent to the selected editor of the exercise host, with the same main window and ribbon buttons. I should check that before relying on it. The font dialog test still sets ExerciseEditorHost.Answer to answer the dialog. I need to confirm that this hook is still honoured when RibbonHost.Run sets things up. If it isn't, that test could hang or fail instead of showing that cancelling leaves the text alone.

The assertions themselves are the safety net. After the move they should pass unchanged: the Underline, Direction and text checks, the cleaned text, the table and break layout checks. I'll run the whole suite to make sure the lighter setup hasn't changed any behaviour that these tests depend on.